The unit services have been restructured so the converters are reached through a single static unit service, and the display option for printing units has been renamed. The circular section detail view must build against this and keep showing diameter and concrete cover with their units.

Right now this view model imports `BelveZa.Concrete.DesktopUI.Library.Services.UnitService` as a namespace. It calls `GeometryConverter.GetDisplayString` for `section.Diameter` and `section.ConcreteCover`, passing the named argument `includeUnit: true`. After the restructuring, `UnitService` is a type inside the `Services` namespace, so that namespace import no longer resolves. The named argument also fails, because the parameter is now called `showUnits`.

I could qualify every use as `UnitService.GeometryConverter`, as the circular section drawer does. In this file I prefer `using static` on `UnitService`. The bare `GeometryConverter` references then keep working, including the one passed into `GetStirrupsDescription`, and the list stays compact. The only other edit is changing `includeUnit: true` to `showUnits: true` in both entries. The sibling detail view models and the base `ISectionDetailViewModel` need the same import and argument updates, and the adapters need the same import update, or the project will not build. A test should check that the diameter and cover strings still carry their unit suffix. It should also check that the stirrups row still appears only when `UseStirrups` is set.